When shooting ends and control returns to the normal camera, the player and camera should face a yaw of 90 degrees while keeping their existing pitch and roll. Today their tilt is effectively wiped to near zero, so the view snaps oddly.

When the shooting mode ends, the code re-enables NormalCam, clears StartShooting and sets the rotation of Player and NormalCam with Quaternion.Euler, using Player.transform.rotation.x and .z for pitch and roll. But rotation is a quaternion, so its x and z are normalized quaternion components, always between -1 and 1, not angles in degrees. Passing them to Quaternion.Euler gives a pitch and roll of at most about one degree. The comment says only yaw is meant to become 90, so the intent is clearly to keep the current pitch and roll.

The fix is to read Player.transform.eulerAngles.x and .z, which are in degrees and are what Quaternion.Euler expects. I'll keep the same structure and apply it to both statements. The camera still copies the player's angles. Since the player's rotation is set first, the camera reads the player's freshly set angles, which still carry the original pitch and roll. Eulers can decompose ambiguously near gimbal lock, but that is acceptable here. A test should set a non-zero pitch and roll on the player, trigger the reset, and check that yaw is 90 while pitch and roll are kept.